In the VAT register import loop, the variables for each matched line have meaningless names (nn, wz). That makes the loop hard to read next to the Polish-named code around it. Rename them so the code shows what each one holds, and keep the behaviour exactly as it is.

Right now the loop runs VatElem.Select with a filter on VaT_VaNID that matches the header's VaN_VaNID. It casts each DataRow nn to a VatElemRow wz, logs the rate, the net amount and the category description, and passes wz to DodajElementyDoRejestru together with objNag. If no lines match, the header is saved with none. The names nn and wz say nothing about what they hold. The same kind of cleanup is going through other files, where num, num2, jkl, blabla, V and str are being replaced. So here I rename the raw row to wiersz and the typed row to element, which fits the Polish naming used nearby.

This is a pure rename. The filter string, the cast, the log text and the call stay the same, so no behaviour changes and nothing outside this loop refers to these locals. I don't merge the cast into the foreach type, because that would change more than the names. A test only needs to confirm that the same lines are still added and logged for a header, including the case with no matching lines.